When a section view crosses a gable roof at an angle to the ridge, the roof's kind is uncertain. In a silent one-click run, no dialog should appear. The front truss should be drawn automatically, and that outcome should be recorded in the multi-roof audit.

The test class already covers a section that cuts no roof. It has nothing for a section cut at an oblique angle, such as 50 degrees to the gable ridge. There the classifier cannot decide the view's kind. In an interactive run that probably means asking the user. Under GalroLiaOneClickContext with its silent flag set, any TaskDialog would break the one-click promise. I want a test that fixes the intended behaviour: the run takes the FrontFink route without prompting.

I'll load a "Skew Gable Section" view from roofs.json. Begin and End will wrap the run in try/finally so the static context cannot leak into other tests. The test will assert that Run succeeds, that TaskDialog.Shown is empty, and that LastMultiRoofAudit contains both "ClassifierKind=Uncertain" and "FinalRoute=FrontFink". That proves the uncertain path was taken and not skipped. It will also assert that Regions(m) is non-empty. The fixture entry in roofs.json and the silent fallback in RoofAICommand still need checking so this test passes.